In SineRoad, the animated line drawing places points wrongly along a segment. The point reaches the destination almost at once for long segments and overshoots nothing but stalls visually. Each segment should be drawn progressively from start to end over its full length.

Right now `_animationTimeCounter` is advanced by `0.1f / _lineDrawSpeed` each frame and checked against `_animationDistance`, so it is plainly a distance measure. Yet it is passed straight into `Vector3.Lerp` as the t value. Lerp clamps t to 0..1, so once the counter passes 1 the point sits at `_animatioDestinationPoint` while the loop keeps running until the counter reaches the distance. Long segments look instant followed by a pause. Short segments under one unit never reach their end before the loop stops.

I'll keep the counter in distance units and normalise only at the Lerp call by dividing by `_animationDistance`. That way the condition and the increment stay consistent. The per-frame, frame-rate-dependent increment is a separate issue and I'm leaving it, so I'll keep that comment and only correct the one describing how the counter is used.

One edge case needs checking. A zero-length segment should not divide by zero, and that holds because the `<` check fails when the distance is 0. A test should confirm the point sits at the midpoint when the counter equals half the distance.